The perk choice that opens before a mission has no test coverage, and the test harness cannot drive it today. Nothing builds the dialog's perk panel template, buy and select buttons, blessing button or start button as clickable, wired objects. A refactor could therefore break buying a perk, selecting it, the one-perk limit, or the cash-bought blessing, and nothing would notice. I want a test that opens this dialog for a real level, shows the unlocked perks, and exercises buying, selecting and blessing. It should check cash, selection state and the blessing text.

The test harness already lays out the in-game UI. It builds the camera, the blurred capture and the in-game screens, then deactivates the root. That stops at the screen level, though. Dialog_PerkSelect exists as a screen, but its UIScreen_Dialog_PerkSelect has a PerkItemTemplate with no PerkPanel on it. The buttons that call SelectButtonPressed, DeselectButtonPressed, BuyButtonPressed, BlessBuyButtonPressed and ContinueButtonPressed have nothing behind them. So I add a PerkSelectLayout step for that screen. It puts a PerkPanel of type Perk on the template and uses MethodButton for its select, deselect and buy buttons. It wires the template, gives the blessing panel its BlessButton, and gives Button_LetsGo its LetsGoButton. I call it right after Screens(root, s_InGameScreens).

To drive this, GameHost.Click needs to accept a GameObject. The dialog clones the template for each perk, so every panel has a child named BuyButton and a name lookup is ambiguous. I split Click(string) so that it resolves the name and then forwards to a new Click(GameObject) that keeps the collider checks.

The test mirrors what Gameplay.Initialize and InGameUI do, without loading a whole level. From the front end I set the next level to BarnI and create a bare [WeaponManager] object, because the perk slots probably need one. I then activate InGameUI_Root, add its screens, call PreparePerks for the current challenge and activate the dialog with SkipFadeIn. After a one-second wait I assert that it is the current screen. I collect the active PerkPanels of type Perk and expect two: 能量饮料 and 手雷. This pins the unlocked perks for BarnI and their order. The test uses FindAll over FindObjectsOfType and relies on that returning the panels in this order; if it ever doesn't, that needs a look.

For EnergyDrinks I assert that buying subtracts its GetPrice from cash. Selecting then marks it selected, sets GetNumSelected to 1 and shows the deselect button. The second panel's select button becomes disabled, which captures the one-perk limit. For the blessing I click BlessButton and check that 100 cash is taken. The text must be m_TypeName, then m_StrengthNum, then "%". Because the strength is random, I check it only with InRange between 5 and 14. The test runs inside Fresh.Run so the purchases don't leak into other tests.